The death-throe pose timeline keeps its entries in a struct named DialogEntry, whose fields are id, volume, pitch and looping. Nothing here is a dialog, and those names describe audio. They say nothing about a clip name, the throes progress at which a pose ends, playback speed, or whether the entry starts the roll onto the back. The doc comment even has to translate each field in parentheses. The data should be named for what it means, so the timeline code can be read without decoding it. Behaviour must stay exactly the same.

The throe code builds ClipEntries through QueuePose. It reads ClipEntries[0].id to find a cached clip and logs that id when no clip is found. When replaying, it passes ClipEntries[clamped ClipIndex].pitch as the speed to PlayAnimation. The seizure-window splice compares volume against the window start and end, and it checks that the last volume reaches 1. The fields work, but the names look borrowed from an audio or dialog struct. ChooseLayingPose's summary has to say "(volume)", "(pitch)" and "(looping)" just to explain them, and the roll comment calls the flag "looping".

I am renaming the struct to PoseEntry and its fields to clipName, endProgress, speed and startsRoll. That way every call site describes itself. Another option is to keep the old names and add more comments, but that leaves each reader mapping volume to progress again. The struct is private and nested, so the rename stays within the class, though it spans several partial files. In this file the changes are the list declaration, the FindCachedClip lookup, the "no clip" debug message and the PlayAnimation speed argument. The splice also needs its copy list, its endProgress comparisons and its QueuePose(p.clipName, srt, p.speed) call updated, and the doc and roll comments can drop the parenthetical mapping. QueuePose's body sets the fields, so it has to use the new names as well.

This is a pure rename, so the build is the main check. A regression test should confirm that ChooseLayingPose still yields the same sequence of clips, end progresses, speeds and roll flags. It should also confirm that the splice still pads the timeline with a final LayingInjured entry at progress 1 when the last entry ends short of 1.